The invoice accounting routine in the MIKRO accounting-slip model now takes one more value. The consignment sales waybill posting here no longer matches that call. It should compile again and keep producing the same accounting entries as today, with no new behaviour for consignment waybills.

Today the consignment waybill path creates a MUHASEBE_FISLERI_MDL and calls FaturaMuhasebelestir with the command, the document object, Cha_Evrak_tip.KonsinyeSatisIrsaliyesi, the header's series and sequence, and cha_altd_kur. On failure (Basarili false) it rolls back the transaction. The routine has been extended elsewhere with an extra trailing argument, so this call site has to supply it. I don't have a clear meaning for that value at this document type, and this flow shouldn't change what it posts. So I pass 0, which is probably the neutral value. I'll confirm that against how the routine handles it.

I could give the new parameter a default in the routine's signature instead. But making every caller pass it explicitly keeps each document type's choice visible, and it forces a review of the other call sites, which still need a look. The rollback-on-failure handling stays as it is. A test should post a consignment waybill and check that the generated slip lines, amounts and alternative-currency rate are identical to what the current code produces.